Typed values get mangled when text has more than one point or the user runs under a culture that uses a comma as the decimal separator. Under de-DE, entering "1.25" does not come back as 1.25 metres, and a stored 2.5 is not shown as "2,5". Text with stray points also turns into the wrong number: "0.9999.." ends up as 9999 instead of 0.9999. Typed text should keep its first decimal point and read the same in every culture. Values should display correctly in the user's own culture. Both the nullable and the required value-with-unit types should behave this way.

Today the setter turns commas into dots and then runs the text through RemoveAllButFirstDecimalPoint. Despite its name, that method glues the first and middle segments together and puts a point back only before the last segment. So "1.2.3" becomes "12.3", "1.5." becomes "15." and "0.9999.." becomes "09999.". The header comment even describes it as dropping every point but the last. The result then goes to double.TryParse with no culture or style, so the current culture decides what a dot means. Under de-DE the dot is the group separator, and the normalised "1.25" is probably read as 125. The getter has a matching problem. RemoveThousandSeparators strips literal commas from the converter's display string, so a German "1,25" probably loses its decimal comma and shows as "125".

The fix belongs in each of these three spots. I am keeping the existing split-and-rebuild shape of RemoveAllButFirstDecimalPoint but changing what it does. It appends the first segment, adds a single point if there was any split, and then appends all remaining segments without points. That gives "1.23" for "1.2.3", "1.5" for "1.5.", and "0.9999" for "0.9999..". A trailing lone point like "5." stays "5.", and input without a point is returned unchanged. Parsing then uses NumberStyles.Float with CultureInfo.InvariantCulture. The text has already been normalised to a dot decimal, so the invariant culture is the only consistent reader. Leaving the current culture in charge would undo the normalisation. RemoveThousandSeparators should strip the current culture's NumberGroupSeparator rather than a hard-coded comma. Then "1,234.5" reads as "1234.5" under en-US, "1.234,5" reads as "1234,5" under de-DE, and the decimal comma survives for display. When that text is assigned back, the setter's comma-to-dot step turns it into a parseable "1234.5".

The required-value class has the same getter, parser and point-stripping code, so it needs the same edits and a corrected header comment. I also need the System.Globalization using in both files. I will update the comments in the nullable file so they describe first-point behaviour and culture-aware stripping. Separately, the yard unit symbols read "yr", "yr²" and "yr³". They should be "yd", and I will fix them while I am in this area.

Tests should pin two things. First, "0.9999.." on a required value gives 0.9999 and "1.5." on a nullable value gives 1.5. Second, under a temporarily set de-DE culture, assigning "1.25" yields an SI value of 1.25 that displays as "1,25", and a nullable created with 2.5 displays as "2,5". The test must restore the previous culture in a finally block so other tests are not affected.